The web tools library has many casts that do nothing: values cast to a type they already have, or `as` conversions between types that are already compatible. In the panel base class, the image-path checks cast the panel's Host to IServiceProvider before passing it on, and the parent-item level lookup runs pbParentItem through `as IPanelItemGenericData`. These casts produce analyzer warnings and suggest runtime conversions that never happen. I want them removed across the library, including the panel, tab strip, group bar designer and date-time code, with behaviour left exactly as it is.

In the panel base there are three image-path lookups. Each one calls Syncfusion.Web.UI.WebControls.Tools.Common.Utilities.UrlDirectoryExists with sImagePath and with this.Host cast to IServiceProvider. The level calculation takes pbParentItem, which it has already checked for null, and converts it with `as IPanelItemGenericData`, then reads HostPanel.Level. The code's own comment says every PanelItemBase implements IPanelItemGenericData. So the `as` can only ever hand back the same reference. I will confirm that the declared type of pbParentItem is one that implements the interface, so that a plain assignment compiles. I also need to confirm that the type of Host already converts implicitly to IServiceProvider.

The casts can be dropped without a wrapper or a helper because nothing depends on them at runtime. Any conversion the compiler accepts implicitly gives the same reference. A null input stays null whether or not it passes through `as`. One thing needs checking first: whether UrlDirectoryExists has another overload that the uncast Host argument could bind to. That would quietly change which method runs, so I will look at its overloads before removing the cast.

The other files get the same kind of cleanup. The tab strip look properties return the base state data directly. The binding collection indexer stops casting. The date-time setter stops casting value to char. The link registration passes ctrlLink straight to GetControlHtml. In the group bar designer, forms like `(IPanelItemGenericData)mn as IPanelItemGenericData` already applied an explicit cast before the `as`. Dropping the trailing `as` therefore keeps the same throw behaviour and does not add any new failure.

For verification, the build should compile with no redundant-cast warnings at these sites. The image URL a panel produces should be unchanged both at design time and at runtime. The level computed for a nested item's parent should be the same as before.